Action source paths can only be computed from an existing module object. When a module is renamed, there is no way to ask where its action sources would live under the old name or the new name. That question is needed to move the module's source folder to match the rename, for both JavaScript and Java actions.

Today the base class resolves a module's action directory only through GetModuleActionDirectory(IModule), plus a relativeToProjectDir variant that routes through ToPath. Each language subclass builds the path from the module itself. The JavaScript one lowercases module.Name under its root directory. The Java one defers to Locations.GetModuleJavaDirectory(module). During a rename the module object carries only one name, so the old location can't be derived. I'll add a public overload on the shared interface that takes the project and a plain module name. It respects relativeToProjectDir by returning either the relative path or project.ToAbsolutePath. It delegates to a new protected abstract method keyed by name, which each subclass implements.

For Java I combine GetJavaSourceDirectory with the lowercased name. I should confirm this matches what GetModuleJavaDirectory actually produces. For JavaScript I mirror the existing lowercasing, which avoids case mismatches on case-sensitive file systems. Any other subclasses still need a look, because the abstract member forces an override. Tests should check that the name-based result equals the module-based one for the same name, in both the relative and the absolute mode.